In ECInfirmaryGirl's event sequence, the vector that positions the eye sprite after the seven-second wait is called just `p`. Give it a descriptive name so the scare setup is easier to read and maintain. The behaviour of the event must not change.

Right now the coroutine waits, locks the game controller, and builds a Vector3 from the scene camera's x and y and the z of `this.Sprite`. It then overrides y to -500 and assigns the result to `SpriteEye.transform.position`. After that it activates the eye, shakes the camera and plays the shock sound. The local is named `p`, which says nothing about its purpose. Someone reading the sequence has to trace three lines to see that it is where the eye appears.

I am renaming it to `eyePosition` and keeping the construction exactly as it is, including the odd step of taking the camera's y and then overwriting it with -500. Collapsing that into the constructor would be a behavioural-looking edit that does not belong in a rename. Nothing else refers to this local, so no other code has to change. No test is needed beyond confirming that the eye still appears in the same spot.